The cash register form does not build. Its extra-click handling refers to names that the shared libraries do not define: a sale-type value called REGULAR and a client-to-child join type called client_join_child. It also imports three namespaces that the project does not provide. Sibling parts of the same form, and other modules, have the same kind of mismatch. I want this part to compile against the enums as they are actually defined, with no change in behaviour. A normal click on a coupon-only extra must still ask whether it is a regular sale or a coupon.

Extra_Click takes a RealizeType parameter that defaults to RealizeType.REGULAR. Later it asks the regular-or-coupon question only when Type equals that same value, the form type is neither AddNewExtrasToExistingReservation nor ItemSelection_NoNeedPrice, and the extra is bByCouponOnly. For a client with children, the handler loads active joins through db.TblJoins using eJoinType_t.client_join_child. As far as I can tell, neither REGULAR nor client_join_child exists in the real enums. The matching members are probably RealizeType.NOT_MIMUSH, the ordinary non-coupon realization, and eJoinType_t.LinesWithChild_ClientsChild. The usings for GarbeZa.ObjectClasses, Lorraro.Pos.Model and Lorraro.Services.Core.External.Request point at namespaces the build does not have, and nothing in this part seems to need them.

I will point the references at the existing members rather than add alias members to the shared enums. Aliases would spread duplicate values through libraries other modules depend on, while renaming at the call site keeps the enums as the single source of truth. This follows the same approach as the sibling files, which move to AppMode.OnLine, eStationMode_t.Thin_CashReg and eAgentType_t.Pickup. The default parameter and the comparison must use the same member. If they differ, an ordinary click would never reach the coupon question.

Other callers that pass RealizeType.REGULAR explicitly still need a look and would need the same rename. A test should pin down a clean build. It should confirm that a default click on a coupon-only extra in a normal sale still asks the question, and that the question stays suppressed when adding extras to an existing reservation. It should also confirm that a client's active children still load through the join lookup.